The CFC object test suite checks the same facts in several places, which makes it slow to read and brittle to change. The test about clearing prepared parameters should check only that clearing one object leaves the other still pending, and leave the checks on stored values to other tests.

The test prepares two objects, `first` with value 2 and `second` with value 3. It then reads both values back through `Handler.GetOrAddParameter(...).ParameterIdToValue` before it calls `Handler.ClearParameters(first.ObjectGuid)`. Only after that does it assert that `ObjectsWithPendingPreparedParameters`, filtered to these two guids, holds just `second`. The two read-back assertions test `Prepare`, not clearing. That behaviour is probably covered already by a test aimed at preparation, so repeating it here only adds a second place to fail for an unrelated reason. A getter named "get or add" may also create entries as a side effect, which I would rather keep out of a test about what clearing leaves behind. I still need to confirm that another test really covers the stored values before I drop these checks.

I'm keeping the `Where` filter, so other objects that the shared program leaves pending don't affect the result. I'm also keeping the final `IBuildCleanupProvider.Clean` call. The point the test must still pin down is that clearing one object's parameters removes only that object from the pending set. The same tidy-up goes on in the other test files: merging overlapping facts, dropping duplicated assertions, and reusing a shared helper for reading the stored chart.